The service never recognises the whiteboard viewer, SymeRo. It looks for a process and window under placeholder names that never match, so it always falls back to the taskbar command and never reaches the viewer. Its temp-file path also points at a folder that does not exist. Pen-button actions should reach SymeRo's WhiteBoardViewer window when it is running, and the temp path should sit under the shared DrawView folder.

Right now the button handler calls Process.GetProcessesByName with the literal "VIEWER_PROCESS_NAME". That always returns an empty array, so every press sends WM_COMMAND 419 to Shell_TrayWnd and returns. The viewer-window lookup is never reached. Even if it were, FindWindow(null, "VIEWER_WINDOW_TITLE") would find nothing. S_TempFilePath has the same problem: it ends in the literal "\\CONFIG_FILE_PATH". The fix is to use the real values: process name "SymeRo" and window title "WhiteBoardViewer". The temp path goes under LocalApplicationData, at DrawView\.temp\xxxUninstaller.exe. The filename is unusual and I don't know why it was chosen, so I'll keep it exactly as the other components expect it. I'm hard-coding these literals rather than making them configurable because the new shared helper already hard-codes its Setting.xml path in that same DrawView\.temp folder, and the two should stay consistent.

There are a few edge cases. GetProcessesByName takes the name without ".exe". FindWindow matches the title exactly, so WhiteBoardViewer2 needs its own lookup; the existing comment says it is handled further on. Every other place that reads S_TempFilePath still needs a look, since they will now get a real file path. A test should check that the taskbar command is sent when no SymeRo process is running or its WhiteBoardViewer window is missing or hidden, and that otherwise the window titled "WhiteBoardViewer" is the one looked up.